GetRtuAddress declares a local integer at the top, assigns the computed address to it and then immediately returns it. The extra variable is noise and makes a short method harder to read. The method should return the same value more directly.

GetRtuAddress loads the config XML, reads the MeterNo node and fills the nAddr byte array with CpyCStringToByte, using 4 bytes and 0xAA as a fill. It then combines those four bytes little-endian into an int. The combined value goes into nAddress, which is declared and set to 0 at the start of the method, and nAddress is returned on the next line. The zero initialisation is never read. The variable only carries the result from one line to the next, so it adds no meaning. I will return the arithmetic expression directly and delete the declaration.

The expression stays exactly as it is, so the result does not change, including any overflow when nAddr[3] is large. The comment about little-endian packing still applies. No callers need to change. A test should confirm that the documented example, bytes {0x01, 0x02, 0, 0}, still gives 513.